Opening or uploading a record whose patient age is blank crashes the controller. The comment near the snapshot promises a missing age becomes 0, but a blank age still fails when the snapshot is taken, when the partial upload compares it, and when the snapshot is refreshed. A blank age is normal before staff fill it in, so it should count as 0 and the rest of the form should keep working. Separately, procedures of type "Wasted Medication" should have their medication fields filled the same way as ordinary "Medication" entries. Today they are not, because the type name is misspelled where it is matched.

The controller reads the patient age from Tables[PT_MAIN][AGE] in three places. It reads it once when it builds the model snapshot. It reads it again in the partial-upload condition that decides whether anything changed. It reads it a third time when it refreshes the snapshot after a successful upload. Each place calls Convert.ToInt32 directly on the cell value. The comment above the first snapshot says Convert turns a null age into 0. That holds for a true null reference. It does not hold for an empty string, which throws a FormatException, or probably for a DBNull coming from the data layer, which fails the cast. So a record with an unfilled age takes down the whole action instead of giving 0.

The elsewhere-used ToSafeString extension gives me a uniform way to detect "nothing there". If the cell's safe string is null or empty, I use 0. Otherwise I keep calling Convert.ToInt32 on the original value. I prefer this to switching to int.TryParse. TryParse would also quietly turn a non-numeric age into 0, and that changes behaviour beyond the blank case I am fixing. Keeping Convert for real values means existing numeric ages give the same result as before.

The same guarded expression has to go in all three places, not just the snapshot. If the snapshot used 0 while the comparison still called Convert.ToInt32 directly, the comparison would throw on the blank age exactly as before. The refresh has to match too, or the next comparison would disagree with it. I keep the expression inline at each site to match how the neighbouring fields are read. A small shared helper would be tidier, but it adds a new name for a three-line fix.

There are edge cases I accept or should note. A whitespace-only age is not empty, so it still reaches Convert and still fails. A blank age and an explicit "0" now look identical, so changing one into the other does not trigger the upload. That matters little, because an age of 0 with a different age type is still caught through AgeType. The ETA line beside it still calls Convert.ToDateTime directly on DT_EXPECTED, and a blank value there probably fails the same way. That field needs a separate look.

While in this file I also fix the case label "Wasated Medication" in the procedure switch. It sits as a fall-through alongside "Medication". Because of the misspelling, a procedure whose type is "Wasted Medication" never reaches the branch that copies proData[2], proData[3] and proData[4] into FIELD1, FIELD6 and FIELD2. Its medication fields are therefore left unfilled. Correcting the string is enough, assuming "Wasted Medication" is the exact spelling the incoming data uses; I should confirm that against where proData is produced.

Tests should load a record with an empty age and check that building the model does not throw and sets Age to 0. A partial upload with the age still blank and nothing else changed should produce the information message rather than an upload. Entering a numeric age should then trigger the upload and refresh the snapshot, and a second press with no edits should not resend. A "Wasted Medication" procedure row should come out with FIELD1, FIELD6 and FIELD2 populated the same way as a "Medication" row.